The migrator's source readers carry noise that hides what the code does. Every profiling scope passes an explicit null where nothing needs to be said, connections get redundant interface casts, and empty parameter arrays are passed to query helpers. The readers should read as plain, idiomatic code so they are easier to review and maintain. Behaviour must not change.

In this reader, ReadGroups (both the int and string overloads) and ReadFolders each open their profiling scope with Profiler.Task, passing the task name plus a literal null. The neighbouring readers show the same pattern. They also cast the connection to IDbConnection before calling EnumerateValues, and one of them also passes empty KeyValuePair arrays, calls AsString(null), keeps trailing yield break statements, and uses names like sqlCeConnection and array. All of these are explicit spellings of defaults. Profiler.Task's second parameter is probably optional with a null default, so dropping the argument keeps the call identical. I am cleaning this up across the Source readers together so they stay consistent, rather than touching only one file.

I need to confirm that Profiler.Task's second parameter really defaults to null and that no overload resolution shifts when it is omitted. I should check the same for EnumerateValues and AsString, and confirm that EnumerateValues resolves on SqlCeConnection without the cast. Since behaviour must stay the same, existing tests over the readers should pass unchanged. A useful check is that each reader still yields the same rows and that the profiler records the same task names.